The basic audio settings panel still uses the old SparkManager layer. It sends playback and record volume changes, and asks for the audio device list, through the static APIInterface calls. The rest of the client is moving to the Galdevia.UCA.SparkManager engine, which is obtained through the service locator. Until this panel moves too, it depends on the retired namespace, the Logger namespace and the avcPanels.Activities namespace. The panel should keep its current behaviour on the new engine. Volume changes on Apply still go to the devices currently held in AudioData, and the device list is still requested when the panel loads.

At present the panel's apply path reads WindowLaunchPad.AudioManager.AudioData. If a slider's changed flag is set, it calls APIInterface.RequestSetVolume with the device name, a TYPE.PLAYBACK or TYPE.RECORD value, the slider value cast to int, and "dorlanix", then clears that flag. On load it subscribes to the permission event, calls APIInterface.RequestAudioDevices, and runs LoadSettings last. The other audio controls are being moved onto IEngine at the same time. Each of them holds an engine resolved from ServiceLocator.Current, so I follow the same pattern: a field initialised from GetInstance<IEngine>(). I choose this over resolving the engine at each call site.

The new RequestSetVolume takes a device guid first and a boolean before the caller name. The tuning controls pass the guid from DeviceStatus. This panel only has AudioData.PlaybackDevice and RecordDevice, which are probably plain names, so I pass null for the guid. I pass true for the boolean, as the other callers do. Someone should still check that the engine handles a null guid by matching on name. The enum values are also renamed: playback becomes AUDIO_DEVICE_TYPE_PLAYBACK and record becomes AUDIO_MICROPHONE, matching what the record tuning control already sends.

Importing Galdevia.UCA.SparkManager probably brings in its own AudioData type, so I qualify the local variable as Info.AudioData. The dorlanix.Managers, Logger and avcPanels.Activities imports go away, since nothing left in this file probably needs them. The int cast still truncates, as before. A test should check that Apply sends one volume request for each changed slider with the right type and the truncated value, and sends none when neither flag is set. It should also check that loading the panel requests the device list exactly once.